The order-entry posting routine in this file has fallen out of step with the classes it uses. The signatures of `ActivityValidator` and `StockTransferProcessor` construction, `MentHAct_AInptH`, `MentSeibanFromRece` and `DeleteSeib` have changed, so the calls here no longer match. The routine must compile against the current signatures. It must also post sales, production, HAct and seiban data exactly as it does today. Batch posting is a core path, and any quiet change in defaults would corrupt stock and allocation records.

This routine lazily creates `TranUriageJAct` as an `ActivityValidator` and `TranSeisanPAct` as a `StockTransferProcessor`, passing only `SystemSettings`. The `ActivityValidator` creation happens in both the construction-sales path and the non-construction sales path. Later the routine maintains HAct through `MentHAct_AInptH(HAct1, GotDMd)`. In the `TDMode.Modi` branch it updates seiban links with `MentSeibanFromRece`. On deletion it calls `DeleteSeib(Seib0, NokosuFlag)`, where `NokosuFlag` is `CancelJitu` unless `SystemSettings.DelSeibTrn` switches it to `NokosuJitu`. These calls appear to have relied on trailing parameters that the callees supplied themselves. Probably those parameters are now required, and the short calls no longer resolve.

I don't want to restore defaults on the callees. The surrounding refactoring seems to be making parameters explicit in some places and adding defaults in others, such as `ShowHikiMoto`. The direction for these particular members is to have callers state what they pass. Adding overloads would also hide the choice again. So I update each call site and pass the values that keep today's behaviour.

For the two constructors, that means `SystemSettings` followed by nulls: four extra arguments for `ActivityValidator` and one for `StockTransferProcessor`. For `MentHAct_AInptH` I pass `false, false`. For `DeleteSeib` I pass `false` as the new third argument. For `MentSeibanFromRece` I add `TDMode.Modi`. That value is correct by construction, because the call sits inside the `else if (GotDMd == TDMode.Modi)` branch, and the sibling `MentSeibanNDateFromRece` call stays as it is.

I still need to open each declaration and confirm that these literals equal the former defaults. A null or false that now means something different would change posting without any compile error. The meaning of the extra `DeleteSeib` flag needs particular care, because it sits next to the `NokosuJitu`/`CancelJitu` decision and the `Seib0.Delete(true, false)` call that follows. Both `ActivityValidator` sites must get identical arguments. Otherwise whichever path creates `TranUriageJAct` first would set its behaviour for the rest of the run. The `StockTransferProcessor` creation sits next to the per-record remainder reset, and that reset must stay untouched. Other callers of these members elsewhere in the project probably need the same treatment.

A test should run one record down each path and compare the resulting rows with the current output. The paths are construction sales, non-construction sales, production posting, HAct add and modify, seiban modify, and deletion with `DelSeibTrn` both on and off. It should pin down that the seiban modify path still updates both the seiban and its date. It should also pin down that deletion keeps or cancels actuals according to the setting, exactly as before.